The shared database context exposes its core state under one-letter names such as n, w, x, m and h, while other call sites reach what looks like the same data under longer names such as Stream, TableIds and Relations. Reading the page scanning, state headers, type map writing, relation saving and compaction code means guessing what each member holds. I want each piece of context state to have one clear, descriptive name used the same way everywhere, with no change in behaviour, so the engine is easier to maintain.

In this file the context's stream appears as both n and w. ReadPageAsync gets databaseContext.n. The header readers seek w to offset 8 for the database state byte and to offset 9 for the column cache byte. Elsewhere, compaction measures and disposes n, then reopens it. The page length cache keyed by file position is x. It is cleared at the start of compaction and filled once per position in the page reader. The type-to-id map handed to StreamWriter.WriteTypeMapAsync is m. Other call sites use Stream, TableIds and Relations, so the same concepts probably have two spellings each. That is why reading any of this code is slow.

I will give the context one name per concept. Both stream spellings become DataStream, the position cache becomes FreeSpace, the type map becomes ColumnOffsets, the relation lists become IndexMap and the pending deletions become DeletedRecords. Then I update every reference. I am not adding wrapper properties that keep the old names alive, because that would keep the duplicate spellings I want gone. I still need to check that each merged pair, such as n and w or m and TableIds, really referred to the same object before I fold them together. Members like c, i, s, Mapper.l and Writer.o stay as they are for now. The other files in the project that touch these members have to change at the same time, or the build breaks.

DataStream must keep a setter, because compaction disposes the old stream and assigns a freshly opened one. bytesReclaimed must still be read before that swap. For tests, compaction should still report the size difference between old and new files. A page position should be read from the stream only once, with later calls served from the cache. The state and column cache bytes at offsets 8 and 9 should read back correctly.